Tile views (the piece editor and both tileset views) keep showing old tiles after the tiles are changed elsewhere, for example by importing a tile file in the raw tile editor. Each view should redraw from the current tiles whenever it is shown again.

Today each of these views overrides OnVisibleChanged and redraws only when Visible turns true. Views are probably switched by moving them in and out of a parent's Controls rather than by toggling Visible. If so, VisibleChanged may not fire when a view is shown again, and the picture stays stale. I will drop the overrides and subscribe to ParentChanged in each constructor, calling DrawPiece or DrawTileset. That event fires on every move into a container. It also fires on removal, so a redraw with no parent has to be harmless. I still need to check whether it can fire before setTileManager runs.

The test should import a file, open map 4, place tile 0 into the piece, and assert that the piece data holds tile 0 and the piece image changes. Separately, ReadFromFile has to keep allCharSpriteTiles, because a tile file holds no sprite tiles.